The settings pages no longer match the business and supervisor APIs. The user-activity logger now lives under the Dalvato.Go.Business.UserActivityLogging namespace as UserAction. The supervisor reports acquisition state through LeanDataAcquisitionStatus. Each settings page should use these and keep working as before: edit commands are hidden while acquisition is running, and saves are still logged.

This twin-settings page does two things that depend on outside APIs. In Page_Load it checks TheSupervisor.Instance.DataAcquisitionStatus against DataAcquisitionStatus.Started to hide the edit commands and show the notice that editing is blocked during acquisition. When the user modifies and saves, it writes an activity entry through UserActivityLogging.Instance.Trace with the current Session["WebUser"], the Change type and GeneralSettingsTwinModifyAndSave. The logger is now UserAction in Dalvato.Go.Business.UserActivityLogging. The status the pages should read is LeanDataAcquisitionStatus. I import the namespace and switch both call sites, and leave the arguments and the branching untouched.

I considered a local alias or wrapper that keeps the old name. I rejected it because the sibling settings pages (system, alarms, media, alarm categories, start/stop) are all being moved the same way. A shim here would make this page the odd one out. The start/stop page also logs LeanDataAcquisitionStatus.ToString(), so the pages stay consistent. I should still check whether LeanDataAcquisitionStatus can differ from the old property at any moment. A test should confirm that the edit commands are hidden exactly when the status is Started, and that saving still writes one trace entry with the same type, message and user.